In two card-reading routines, the loop counter that indexes the card and room buffers is called `cstr`, and the parsed room count is called `indcount`. Both names are misleading: `cstr` suggests a string, and `indcount` says nothing about rooms. I want these local names to say what the values are, so the buffer-copy loops are easier to read and check. Behaviour must not change.

Both branches that run when `val == 0` copy raw bytes into strings with a loop counter named `cstr`. In the first one it copies 38 bytes of `crd` into `crdinfo`. Then it parses a single digit from `rms[0]` into `indcount` and copies `indcount * 6 + 1` bytes of `rms` into `rooms`. The second one copies 8 bytes of `crd`. The name `cstr` reads like a C string, but it is only an index. `indcount` hides the fact that it holds the number of rooms, and the comments around it have to explain that. I am renaming the counter to `i` and the count to `roomCount`. In the first block `i` stays declared outside the loops, because both loops reuse it. In the second block it stays scoped to its `for` loop.

This is a rename only. The bounds (38, 8, `roomCount * 6 + 1`), the empty catch that leaves the count at 0 for a non-digit, and the existing comments all stay the same. Any test should confirm that `crdinfo` and `rooms` come out exactly as before. That includes a non-digit in `rms[0]`, where only one character is returned, and three rooms, where 19 characters are read.